The remoting proxies unwrap every wrapper argument with a runtime cast to IImplementable, both when forwarding it to the inner object and when comparing two wrappers in Equals. The parameter types do not promise that this cast succeeds. An argument that cannot be unwrapped only fails at runtime, with a null-reference or invalid-cast error far from its cause. We want the type system to guarantee that any argument a proxy accepts can be unwrapped, so misuse shows up at compile time. We also want the proxy code, which is repeated across many files, to read plainly without the casts.

Right now each proxy reaches the innermost object by casting. The Implementation getter casts `impl` to IImplementable. Equals casts `other` to IImplementable before reading its Implementation. Every method that takes a wrapped argument, such as Tm, GetTriPoints, GetMapTriPoints, GetPoint, GetMapPoint, GetNormal and GetTangentBasis, does the same thing: it takes `x as global::Autodesk.Max.IImplementable`, then `.Implementation`, then casts that to the concrete interface such as IPoint3, IMatrix3, IGenTriPoints or ITangentBasis. The comment above Tm describes the failure mode. A non-null value that is not IImplementable makes the as-cast yield null, and the member access then throws. The unwrapping contract is real, but it is enforced only at runtime.

The cause is that the wrapped interfaces do not state, in their declared types, that they are IImplementable. If the interfaces the proxies see (IIMeshWrapper, IPoint3, IMatrix3, IGenTriPoints, ITangentBasis, ISnapInfo, IAngAxis, IRotationValue, IPB2Value and the rest) carry IImplementable in their inheritance, then `impl`, `other` and every argument already expose Implementation directly. With that in place I can drop the casts and read `.Implementation` on the parameter itself. This relies on the interface declarations, which live elsewhere, so I need to confirm every interface used in these proxies really has IImplementable as a base. If one does not, the file stops compiling. That is the point: a gap gets caught at build time instead of at call time.

I am choosing this over the alternative the code already suggests, which is to keep the casts and add checks or clearer exceptions after the `as`. That would only improve the runtime message. It would also have to be repeated in every generated-style proxy, across many files. Moving the guarantee into the types removes the failure path entirely and shortens each call site to the explicit cast to the target interface, which is still needed because Implementation is typed as object.

In Equals I will also simplify `(object)other == null` to `other == null`. Both forms are reference comparisons here, since `other` is an interface type and interfaces cannot carry user-defined equality operators. The ISnapInfo, IAngAxis and IPB2Value proxies already use the plain form, and the IRotationValue proxy's `(Object) other` gets the same simplification, so this makes them consistent. Null arguments keep their current handling. Every unwrap stays guarded by the `x == null ? null : ...` conditional, so null is still forwarded as null. Equals still returns false for null.

The change is mechanical and has to be applied everywhere the pattern appears: property getters for Implementation, Equals, property setters like Plane, BestWorld, BestScreen, P, P2 and P4, and the private `_Impl...` forwarding methods. Some comments still refer to the as-cast, such as the one above Tm. They will describe code that no longer exists and are worth revisiting. The concrete downcast after `.Implementation` can still fail if an inner object is the wrong type. That behaviour is unchanged, and I am not addressing it here.

A test should check that each affected proxy still forwards the innermost object. For example, passing an RPoint3 wrapper to GetPoint should hand the inner IPoint3 to the implementation, and results written into it should be visible through the caller's wrapper. A null argument should still be forwarded as null. Two distinct wrappers around the same object should compare equal and hash the same. The compile itself also acts as a check: a build that passes shows every parameter type now guarantees Implementation.